The builder that collects the per-module assembly_status update statements in the pallet-binding routine is called `stringsqL`. The name is oddly cased and says nothing about what it holds. It sits right next to `stringlog`, which makes the two easy to confuse when reading or changing the pallet flow. The variable should have a name that says it carries the assembly status updates, with no change to the SQL that is built or to what the routine does.

In this routine one builder collects an update against mes_main.dbo.assembly_status for each eligible module. Each update sets pallet_nbr, packrule_string, pack_seq and pack_date, copying the rule string and pack_seq from that module's own log. The batch is then passed to `_iAssemblyStatusRepository.ExecuteSql`, and the returned count is checked against `asslist.Count()`. The builder's name, `stringsqL`, has stray capitalisation and only tells you it is a string of SQL. With `stringlog` declared on the next line, it is easy to mix the two up. I want a name that ties the builder to the table it updates, so I'm using `assemblySql`. I'm leaving `stringlog` as it is, because its use further down isn't part of this cleanup.

This is a rename and nothing more. The variable is local, so only its declaration, the Append inside the loop and the ExecuteSql call have to change. I'll search the method to confirm no other reference is left. The format string, the quote escaping, the `Lucid()` date formatting and the upcount check all stay exactly as they are. Behaviour is unchanged, so no new test is needed. Any existing test of the pallet-binding path should still see the same statements run and the same success or failure when the update count doesn't match.